The test console's "obj" and "axis" commands break when a name contains spaces. The arguments are split on spaces, so only the first word is used. Tests need to inspect objects and set input axes whose names contain spaces, and they should be able to type the name as it is.

The command loop splits each input line into the array a. For "obj" it passes only a[1] to Obj, and for "axis" it passes a[1] as the axis name and a[2] as the value. Any object path or axis name with a space is cut at the first word. For "axis" it is worse, because the second word then goes into F as the value.

For "obj", the name is the whole argument, so I join a[1] through the end with single spaces. For "axis", the value is always the last token, so I join a[1] up to the one before last as the name and parse a[a.Length - 1] as the value. This keeps single-word usage unchanged. Runs of several spaces collapse to one, which probably only matters if the split drops empty entries, and that still needs a look. Tests should pin down a multi-word "obj" lookup and an axis name with a space plus its value.